Code in the shared common enums uses raw numbers for push-notification kinds, product/pack status flags and base-pack cart actions. These values need named, shared definitions so callers stop hard-coding magic numbers and agree on what each value means.

The common namespace already holds enums like the one with the HD = 2 member carrying a Description attribute, but nothing yet names notification kinds (new data, low data, offer, cap details, base plan, my plan, new release, force update), pack status values, or the PackStatus codes for a base-pack change. Those meanings probably live as bare integers in callers today. I'm putting them in the same container as nested enums and pinning the values explicitly, starting NotificationType at 1, because the numbers are probably stored or sent over the wire and must not shift if members are reordered.

The awkward case is status. CUST_STATUS "1" means inactive, while the pack flags IsPackDisabled, IsChurnPack and IsMarketPack use 0 for the inactive state. I keep both values, as Inactive = 0 and InActive = 1, and a doc comment spells out which is which so readers aren't misled by the near-identical names. AddToCart keeps 0 cancel, 1 new pack, 2 free-to-air. Callers still need a look to switch to these names. A test should pin each member's numeric value.